Two Italian comments above the serial setup calls show "parità" as the garbled "parit√†", a sign the text went through the wrong character encoding. Make the comments read correctly so the source is legible and no mis-decoded bytes remain in the file.

In two places, inside the blocks guarded by ftStatus == FTDI.FT_STATUS.FT_OK, right after SetDTR(false) and before SetBaudRate(1200), there is the comment "Abilita la ricezione a 1200 Bout, 8 bit dati, nessuna parit√†, 1 bit di stop". The "√†" is what the UTF-8 bytes of "à" look like when read in a Mac-style single-byte code page. This probably happened when the file was opened or saved in the wrong encoding at some point. I only fix the character and leave the rest of each comment alone, including "Bout", because that is outside this task.

Only comments change, so the compiled code is the same and there is nothing to test at runtime. The important part is that the file is saved as UTF-8 from now on. I'll do a quick search for other "√" sequences elsewhere in the project, in case the same mis-decoding happened in other files.